Hit-testing for whether a point lies inside a locus gives wrong results near its edges. The first crossing count leaves out the locus's RLine segments, but the four checks at points shifted up, down, left and right still count them. The two counts then rarely agree, so real overlaps get rejected. All five counts should treat RLine segments the same way.

In the overlap loop, crossNum is `IntersectCount(locus, x, y)` minus `Isintersect` for each segment in `locus.RLine`. An odd crossNum means the point is inside. Then, to require that the point is well inside and not on the boundary, the code checks that `IntersectCount` at the four points offset by `offset` equals crossNum. Those four calls never subtract the RLine crossings. Whenever a ray from one of the offset points crosses an RLine segment, its count is higher than crossNum and the `continue` fires even though the point is inside. That is the bug: the same test is measured two different ways.

I'll pull "IntersectCount minus the RLine crossings" into one helper that takes the locus and coordinates, and call it for the center point and all four offset points. That way the comparison always uses one definition. Changing `IntersectCount` itself to skip RLine would be more invasive, because other callers may rely on the current behaviour; I still need to look at those callers. Edge case: a locus with an empty RLine should behave exactly as it does now. A test should use a locus whose RLine segments cross the ray from an offset point, and check that a point clearly inside now counts as overlapping while a point near the boundary still does not.